Several main-menu buttons do nothing today. Settings, market, admiral, gold card and daily reward have no handlers, so players cannot reach those screens or popups from the menu. The tests even push those scenes directly.

Each button should do what it promises. Settings, market and admiral should open their scenes. Gold card should offer the purchase when no card is running and the claim when today is unclaimed. Daily reward should collect the waiting day at the single rate. None of these buttons may pay out twice.

MainMenuSceneController already pushes scenes for the store and customize buttons through MySceneManager.PushScene with a null argument. Settings, market and admiral can follow that same one-line pattern with their Scenes constants. I don't want a separate opener component per button, because the existing handlers all live here. The admiral scene also needs a controller that pops back on the back button and on Escape, and a test can cover that round trip.

The gold card button has to choose between two popups, and daily reward hands a popup to Collect, so the controller needs serialized references for the buy popup, the get-reward popup and the rewards-collected popup. I'll shape the decision from GoldCard's own state. If GetCurrentDay() is at or beyond GetDuration(), no card is running and the buy popup shows. That also covers a fresh game with duration 0. Otherwise, if DayIsRewarded(day) is false, the claim popup shows. If today is already claimed, the button does nothing until the next day. Daily reward only calls Collect(1, popup) when CanCollect() is true, so pressing it on a fresh game pays nothing.

One edge case is a double tap on OK in the claim popup. Its OnOkTriggered currently credits gold with no check, so I'll guard it with DayIsRewarded(mCurrentDay). The tests should pin several things. The buy popup appears with no card. A card bought two days ago, with day 0 claimed, pays 50 once despite two OK taps and a repeat button press, and leaves day 1 unclaimed. Daily reward pays 0 on a fresh game. Settings, market and admiral reach their scenes through the buttons. The button wiring in the scene itself probably still needs a look.